When adding, updating or deleting a reporting cut-off date fails, the page shows nothing. The error goes only to the log, so users cannot tell whether their change was saved. The page should show a clear, visible error message whenever one of these operations fails.

In AddReportingCutOffDate, the add/update handler and the delete handler each wrap their work in try/catch/finally. On an exception, the catch block only calls exp.WriteToLog with a context string and ex.ToString(), then falls through to finally. Nothing reaches the UI, so a failure looks the same as a success unless the user reloads and checks the data. I'll use the existing lblErrorMsg label in both catch blocks. For add/update I'll set "Add/Update failed. Please check the cut off date and try again." For delete I'll set "Delete failed. Please try again." In both cases I'll set ForeColor to Red. I'm choosing a fixed, friendly message over ex.Message because it keeps internal exception text off the page, and the full detail still goes to the log.

The code-behind with the AddGroupFirmMaster log strings has the same silent catches, so it gets the same two messages. Its add/update handler also has no finally block, so I'm adding one there that closes conn1. A test should force each operation to throw and check that lblErrorMsg shows the matching text in red, and that the log call still happens. I also need to check whether a successful postback clears or resets lblErrorMsg, because otherwise a stale error could stay on the page.